The type that carries per-cube stats from the cube list request is called WeaponStats2, but it describes every cube type, not just weapons. It holds category, cost, CPU, healing and protection flags alongside damage and fire rate. The name misleads anyone reading the request, answer and cache code, and its "2" suffix means nothing to a reader. Please give the type a name that says it holds the stats for a cube type, and use that name everywhere the cube list is requested, answered or cached. Behaviour must not change.

CubeListService implements CubeTypeRequest and answers with a dictionary from CubeTypeID to WeaponStats2. In ParseData it reads a count from the message and then reads one record per cube: damage, range, spread, fire rate, ammo count, projectile count, category, cost, flags such as isAutomatic, isHoming, isProtected and isHealing, and cpu. It builds one WeaponStats2 per cube and passes the dictionary to the succeed callback. When the list is already cached, it hands SessionState2.CachedCubeList to the same callback. Nothing in that data is weapon-only, so the type name describes the contents poorly.

I'll rename the class itself to CubeTypeStats, constructor included, and move it to match. The alternative would be to leave WeaponStats2 in place and layer a better-named alias or subclass on top. In C#, a using alias only works inside one file, and a subclass would leave two names for the same thing in the answer generics. IAnswerOnComplete and IServiceAnswer are matched exactly on their type argument, and the service casts _answer with "as". A mix of old and new names there would make that cast quietly return null. Then succeed would never fire. One clean rename avoids that.

In this service the rename touches the class's IAnswerOnComplete declaration, the SetAnswer parameter, both places that cast _answer to IServiceAnswer, the local dictionary in ParseData, and the constructor call. The argument list passed to the constructor stays the same, and so do the order of the message reads and the index handling. LoadingSequence builds a ServiceAnswer for CubeTypeRequest with the dictionary type. It has to use the new name, or the cast inside the service fails and the cube list answer is lost during loading.

Other places need checking. SessionState2.CachedCubeList is handed straight to succeed, so its declared type probably names the old class and has to change with it. Any consumers that read the cached list, or subscribe to the cube type answer elsewhere, need the same update. A search for the old name across the project should find them. Reflection or serialization keyed on the class name string would not show up as a compile error, so I'll look for those too.

The build is the main check: no reference to the old name should remain. Beyond that, a test should confirm that a CubeTypeRequest built with a CubeTypeStats answer gets its succeed callback on both the parse path and the cached path. Loading would break silently if the generic type argument drifted, so this is worth pinning. A parse test with a known message should also confirm that each field still lands where it did before.